The printer interface's DB helpers still use the old status vocabulary: Reserved images, Received/Assign_Good/Printing orders, paper/ink/scanner sub-statuses, the AppCommand stop flag. The shared DB value definitions now use a smaller model: Ready images, a Processing order, Error/Suspend-style sub-statuses, and an AppCommunication stop request. These helpers need to follow that model so they agree with the order operations and the database. Otherwise orders may never be picked for printing, suspended orders may keep printing, and a stop request may go unnoticed.

Several extension methods on DBAccessAdapter decide what gets printed. One picks the next order for a printer: it returns the first id whose GetImageCount4Processing for Reserved images is greater than 0. A query failure returns -1, so that order is skipped. Another method checks whether an order may print. It accepts Received, Assign_Good or Printing as the status. It rejects the sub-statuses Over_Printing, Invalid_Paper, Invalid_Ink, Printer_Error and No_Scanner, and treats null as printable. The image-row builder stops at the first image whose status is not Reserved. IsAppUtilTriggered pairs the target flag with AppTrigger.None. The stop check masks the AppCommand utility value with AppCommand.Stop.

None of these names fits the DB value model the rest of the printer interface now uses. The order code sets Processing with a Spooling or Error sub-status when a task begins, and WaitingPrinter when the printer is unavailable. Aborts become Error. Suspension moves through Suspending to Suspended. Images move from Ready to Printed or Error. These helpers must use the same vocabulary. If they don't, an order marked Processing by BeginOrder fails the printability check and stalls.

I am rewriting each comparison against the new values rather than keeping aliases for the old names. The old sub-statuses have no one-to-one counterparts. Paper, ink and printer faults now all become Error. The new suspend flow has states that the old list never covered. So the blocking list becomes Error, Suspend, Suspending and Suspended. This stops printing for an order that failed, has been asked to suspend, is suspending, or is suspended. Spooling, Printing, WaitingPrinter and null still fall through to the default and count as printable. Only Processing passes the status check. An order not yet started must therefore reach Processing first, which BeginOrder does. Reserved becomes Ready in both image checks. The trigger's reset value becomes AppTrigger.Undefined. The stop check reads the AppCommunication utility id and tests the RequestStop bit. Other bits are still ignored.

Some edge cases must keep their current behaviour. A status cast from a number outside the enum still fails s1. A null sub-status still counts as printable. The -1 fallback from the image count still skips the order rather than selecting it. The row loop still stops at the first non-Ready image, so it still depends on the query listing Ready images first. The stop check still defaults to 0 when the value is missing, which reads as "no stop".

GetImageInfo currently returns object. Its callers probably read the order ID and image number by member name. With the DB value types reorganised, returning dynamic lets those callers keep reading them without casts. Each caller still needs a look to confirm it uses those exact member names. The SQL behind IsAppUtilTriggered and GetAppUtilityValue also needs a look, to confirm the stored values match Undefined and RequestStop. Other files are moving from a namespace import to a static import of DBValue, and this file probably needs the same so the unqualified names resolve.

Tests should cover the printability check as a table. Processing with null, Spooling or Printing should print. Processing with each of the four blocking sub-statuses should not. Any other status, and an out-of-range value, should not print. Other tests should check that order selection picks only orders with Ready images, and that the row builder stops at the first non-Ready image. One more should check that the stop check is true exactly when the RequestStop bit is set, whatever other bits are present.